Reservation logging and patient SMS notifications use mismatched, inconsistent type values across the reserve-time services. For example, an assistant booking is logged as a patient reserve-time event and sends the patient-reservation SMS pattern. Each reservation flow should record an accurate log type and send the matching reservation SMS template, so that logs and patient messages are consistent.

In AssistantReserveTimeService, after an assistant books a time, the log entry uses PrilalorLogType.ReservetimePatient and the SMS uses SmsPatternType.ReservetimePatient. The neighbouring reservation services are moving to a shared vocabulary: ReserveTime, DeleteReserveTime, and per-resource types such as ServiceDeviceReserveTime for logs, and AddReserveTime, AddReserveTime2 and CancelReserveTime for SMS. The assistant flow should follow the same scheme. Its log type becomes AssistantReserveTime, which distinguishes assistant bookings the same way the service-device flow is distinguished. Its SMS pattern becomes AddReserveTime2, matching the service-device flow and the other flow that uses AddReserveTime2.

The pattern values stay the same: center name, Jalali date, first time in 24-hour format, and so on. AddReserveTime2 therefore has to expect that parameter order. I still need to confirm this against the SMS template definitions. The enum members probably have to exist in the shared enums, and persisted log values for the old names may need a look. A test should check that booking through the assistant service writes an AssistantReserveTime log and queues an AddReserveTime2 SMS to the patient's SmsPhone.